The operation-type enumeration has grown several names for the same thing. Cancel requests are sent as CANCEL_OPERATION, OPSTOP, StopSirenTimer or Command depending on the screen, and the bus test is called PeripheralDiagnostic here and Detect elsewhere. Each operation should have one name used on every screen, so that requests and completion handling match up and the code is easier to follow.

This screen queues a bus test request with FireRequestExecuteEvent(tagOperationType.PeripheralDiagnostic, argsList), then shows an ExecutingOperationsWindow. If the user cancels, it sends CANCEL_OPERATION, shows the cancel warning and calls ExitFromInstallation(PeripheralDiagnostic). It then checks the finished flag, and when that flag is not set it exits again with the same type. The bus test screen that reads the stored "detected|allocated" value uses Detect for what is probably the same operation. Across the project, each kind of cancel goes out under a different member. Because the names are scattered like this, a request and its completion or exit handling can easily end up under different members.

I am settling on one canonical vocabulary. Bus test becomes BusTestDiagnostic, bus scan becomes BusScanDiagnostic, and every stop or cancel becomes Cancel. In this file that means changing the four references and nothing else, so the control flow stays as it is. Adding aliases on the enum instead would leave the duplicates in place, so every caller has to move to the new names at the same time, including the switch statements in ExecuteComplied handlers. I still need to check that no handler relies on the old cancel names being distinct from each other, for example a handler that treated Command specially. A test should confirm that cancelling this dialog sends Cancel and that the exit uses BusTestDiagnostic, matching the other bus test screen.